The Facebook login callbacks, home2.aspx and home.aspx, act on any `code` they receive. They should only sign someone in, or create a new user, when the request also carries the `state` that index.aspx sent to the Facebook dialog for that same session. A request with a code but without that state should change nothing.

Right now `SinCodigoNoDaDeAltaANadie` only checks that home2.aspx with no code leaves the `usuario` count unchanged. Nothing checks that a bare `code`, with no matching `state`, is turned away. Once the pages require the session's state, the test helpers must behave like a real round trip through Facebook. So `Navegador.Entrar` first requests index.aspx without following redirects, reads the `state` from the Location of the dialog URL, and appends it to the callback. That request needs the same cookie container, so the session matches. The Selenium test can no longer just open home2.aspx with a code, because headless Chromium has no network to reach the dialog. Instead it reuses the ASP.NET session cookie from a `Navegador` that has already signed in.

In this file I rename the first test to cover both cases. It also sends home2.aspx?code=100000004 with no state, and the user count must still not change. In the returning-user test, I send home.aspx?code=100000002 with no state just before the real sign-in. That request should probably add no log entry, and the existing assertions on the page after the real sign-in should still hold.